Doc comments and inline comments across the codebase still point to numbered architecture decision records: "(ADR-0138)", "ADR-009" and the like. These appear in the camera math, the camera moves and focus, the deform meshes and skinning, and the local store. A reader of the code cannot follow those references. The comments should stand on their own, stating the behaviour and rationale without pointing at external decision numbers, and the wording should otherwise stay the same.

In CameraMath, the summaries on FocusAt, DepthAt, Shifted, With and Without each carry a parenthetical ADR number. The sentence itself already says what the method does: interpolating focus and aperture between keys, easing depth by the curve, dropping keys shifted before zero, replacing a key at the same frame, removing one frame's key in order. The reference adds nothing a reader can use. So I delete only the parenthetical and the space before it. Where the reference sat mid-sentence, as in "shifted (ADR-0086): a key mapped…", I join the clause so the sentence still reads naturally. I leave the rest of the wording alone so the documented contract does not drift. I do not rewrite the comments into fuller explanations, because that risks claiming things the code does not do.

The same cleanup applies elsewhere. In CameraFocus I touch MinDefocus. In CameraMoves I touch the DollyIn comment and NeedsDepth. The deform files need it too: StrokeMesh, StrokeGroupMesh and Skinning. In the store, LocalStore and StoreMigrations use the shorter ADR-008/009/013 form, so I want a project-wide search for "ADR-" to catch both numbering styles. No code or signatures change, so behaviour is untouched. Nothing needs a new test. A build confirms the XML docs stay well-formed, and a search that finds no remaining ADR references confirms the sweep is complete.